When a user logs in through the login dialog with "Remember me" unticked, the typed password still ends up in the settings file whenever the monitor list is saved afterwards. A password should only be stored when the user asks for it to be remembered. Otherwise it should be forgotten once the login succeeds.

The dialog handler copies the typed user name and password into monitorData.PlayerUser and monitorData.PlayerPassword, sets RememberUserIfLoginOk from the checkbox, and then calls Login(). On a successful ValidationResponse, the response handler calls SetUserPassword only when RememberUserIfLoginOk is true. It never clears the in-memory password, though. Any later save of the monitor list therefore probably writes monitorData.PlayerPassword to disk anyway. I can't simply blank the password whenever remember is off, because a password that came from the config, not from the dialog, has to stay. So I need to know that this particular login came from the dialog.

I'll keep a private flag, loginByDialog. The dialog's OK path sets it right before Login(). On success without remember, it blanks PlayerPassword. On a failed login it is reset before ShowLoginMsg(), so a retry sets it again, and it is cleared after success too. A test should drive the dialog with remember unticked and then assert three things: the user is logged in, PlayerPassword is empty, and the saved config file does not contain the typed password.